Requests for document queries, events (such as cancellation) and voiding of number ranges do not carry the company's fiscal settings (state, certificate, protocol, timeout), so the adapter can't send them per company. Voiding also cannot state which year it applies to. Both are needed so these operations work like issuing.

The three request interfaces in this file only describe the operation itself. The query has the date range and dhUF, the event has the Eve* fields, and the voiding has the number range, NtfSerie and Justificativa. Nothing says which company's settings apply. The new issuing and DANFE contracts, IDadosEmissaoNFe and IDadosDanfe, already carry an IConfiguracaoDFe. I give each of these three requests the same ConfiguracaoDFe property so the host passes settings the same way everywhere. The alternatives are a global configuration or an extra method parameter. A global fits badly with several companies, and a parameter would break the pattern the other contracts set.

Voiding also gets an int Ano. Taking the year from today's date would be wrong for a range from the previous year that is voided after the year turns. Every implementation of these interfaces has to add the properties, and probably the adapter code has to read CodigoUF and the certificate data from ConfiguracaoDFe. Tests should check that the given settings and Ano reach the request, not defaults or the current year.